Two regressions need pinning down in the city scene tests. When the player's car runs over a zombie, the meat left behind should be one of the pieces the zombie pool already holds. Today the pool makes a new piece every time. A police officer should open fire from its own policeShootDis, but it starts from the normal shooting distance instead. Pooled objects should be reused, and officers should honour their configured range.

The pooler makes the meats up front but tags each one with the loop counter i, not the meat kind j. Its take path then instantiates a fresh piece even after it has found a pooled one, so the pooled meats are never reused. The pooler will tag by kind and grow only when none of that kind is left. For the run-over test, I grab the inactive MeatPosition under zombiePool before the run, using GetComponentInChildren with true so it finds inactive children. After the run I assert that the meat FindObjectOfType returns is that same object. A new copy would fail this check even if its position and child offset were right. The existing distance and Vector3.up checks stay as they are.

For police, AIManager.Init sets shootDis from shootDistanceNormal whatever policeAI says, so policeShootDis only counts if something else later moves shootDis toward it. Init will pick policeShootDis for officers. To test that path, I deactivate officer C, set policeShootDis to 10 (the scene gives 11), reactivate it and call Init(null), the way a pooled officer is restarted. Then I shoot at it from 26 m. I keep the existing check that its health lands between 1 and 99, and the call to ShootsFromWithinItsDistance with 15. The 15 is probably the outer bound, since the scene comment says an officer keeps shooting out to 15 once it has begun. I update the test comment to say the distance here is 10.